The transfer-category lists returned by both the transfer and account services carry only each category's ID. Clients need the category's display name and image URL to show a category, and today they have to look these up elsewhere. Each category in those lists should also include its name and image, and the integration tests should confirm this for the seeded family category.

The entity tblM_Product_Transfer_Category holds only ID, isActive and DateCreated. So the JSON that both services return, which the tests compare through Ids, has no name or image for a category. I am adding Category and ImageURL to the entity. That is probably enough for them to flow through serialization. I still need to check that the query and the mapping behind both services pick the new columns up, and that the data-transfers.sql seed fills them for TCA-FAMILY.

The existing two tests already parse the category lists in two ways: straight from JToken.Parse of the data string, and through Plain. I will add the new assertions to both tests rather than write a separate test, so each decoding path is covered. Comparing the full list would be brittle against the other seeded rows. Instead, a small helper Named picks the single entry with ID "TCA-FAMILY" and returns its Category and ImageURL. The test then asserts that pair equals "Keluarga" and the family.png image URL. Using Single also catches a missing or duplicated family row.